In the metadata parser, the local variables that receive the server's getter and setter cacheability flags have names that suggest the opposite of what they hold, which makes the negation into the non-cacheable properties confusing. Rename them so the meaning reads correctly, with no change in behavior.

In cases 28 and 30, the code reads a boolean into locals named IsNonCacheableG and IsNonCacheableS. It then assigns their negation to IsNonCacheableGet and IsNonCacheableSet. The comment says the server sends whether the getter can be cached, so the value read is really "is cacheable". The local names claim the reverse. A reader sees "IsNonCacheable = !IsNonCacheable" and could easily "fix" the negation, which would flip the semantics. The PascalCase naming also makes these locals look like fields.

I'll rename the locals to isCacheableGet and isCacheableSet. The negation then reads as intended, and camelCase marks them as locals. I'm keeping the negation itself rather than moving it into the read, because the comment already explains it and the flip belongs at the assignment. Nothing outside these two cases uses the locals, since they are out-variable declarations scoped to the switch. No test should change. Existing parsing tests should still show that IsNonCacheableGet and IsNonCacheableSet are the inverse of the server-sent flags.